Switching the tree to hex with the Display Hex menu changes offsets and sizes but leaves numeric element values, such as EBMLVersion, in decimal. Values should switch base too, and the tree should come back exactly as before when hex is turned off again.

Today the hex toggle walks the tree with ChangeNumberDisplay. For each node whose text has a space, it keeps only the text before the first space, then rebuilds the label with GetTNText from the MKID in the node's Tag. That redoes the offset and size, but the value part of the label is probably not in the MKID at all. The values come only from reading the file, so rebuilding from the tree alone cannot reformat them. Instead of trying to store values on each node, I'll have the toggle call ReadFile(fileName) again inside BeginUpdate, so every label, value included, is built in the new base. With that, ChangeNumberDisplay and the per-node progress setup driven by totalNodes are no longer needed. Whether ReadFile clears the old tree first, and what it does with pbSearch, still needs a look.

The test should pin down that the EBML root reads "EBML @ 0X0 size(0X28)". EBMLVersion should show "= 0X1", and the DocType string stays "matroska" rather than being converted. Validate should report the same problems after the toggle, since a re-read must not add or lose any. Toggling back should restore the exact decimal tree text.